The control's colour properties (the Vista glow colour and the Office 2007 and Office 2003 border, north/south, mouse-over and pressed colours) convert a Color to the native form through a helper whose name, `az`, says nothing about what it does. Sibling controls do the same job under other names, and one compares against ColorTranslator.ToOle directly. These setters should use the single, clearly named conversion that the wrapper now provides, so every control converts colours the same way and builds against the reorganised wrapper. The native setters should still receive the same colour values they get today.

Every colour property in this control follows the same shape. When m_bValidHandle is true, the setter copies the backing field (m_colorOffice2007InnerBorder, m_colorOffice2003BorderPressed and so on) into colorTemp. It narrows this.Handle to int and calls the matching abmSet… entry point with Module.az(colorTemp). Then it calls Invalidate(true). The Vista glow-bottom block does the same, and its comment explains that the native setter takes the converted result rather than a Color. The Vista outer border width setter passes a short straight through, and its comment contrasts that with the colours going through Module.az.

The problem is the conversion name. `az` is opaque, and another control being updated alongside this one uses `MYRGB` for the same step. The container code compares a native value against ColorTranslator.ToOle(Parent.BackColor). That gives three spellings of what should be one operation. Those files are moving to Module.colorref and importing WelneTorWrapper instead of the old Welnetor.CommonWorker and Welnetor.WelneTorWrapper paths. This control has to follow. If it doesn't, colour conversion stays split across names, and `az` probably won't remain available as the wrapper is reorganised. That still needs a look before I rely on it either way.

My plan is a mechanical rename. Each Module.az(colorTemp) becomes Module.colorref(colorTemp), with the handle cast, the setter called, the ordering and the Invalidate(true) all left unchanged. I'll also fix the two comments that mention Module.az, the glow-bottom one and the width one, so they describe the real call. I considered keeping `az` as a thin alias to colorref. That would keep two names alive, which defeats the point. The near-identical blocks also invite folding everything into one helper that takes the setter as a delegate. That would touch every property body and change the code's structure beyond a rename, so it belongs in a separate change.

The main risk is value equivalence. I'm assuming colorref packs a Color into exactly the same integer that az did. I need to confirm how it treats alpha and byte order, and whether known or system colours resolve the way they did before. Otherwise the rename would quietly change what the renderer draws. The other file's switch from ColorTranslator.ToOle to colorref in the parent back-colour comparison suggests colorref is meant to match the OLE/COLORREF form. I'll still check that against az's implementation rather than assume it. Color.Empty and Color.Transparent are worth checking specifically, because other code treats them specially.

Beyond this file, I'll search the project for any remaining Module.az or MYRGB callers, since further files are changing and a missed one would either fail to build or keep the old path alive. The width setters need nothing, because they never used the conversion. I also want to confirm this file's using directives resolve Module in the new WelneTorWrapper layout. The hunks don't touch them, so they may need a look.

A test should set each colour property on a control with a valid handle and assert two things: the native setter receives the same packed value the old conversion produced for a few representative colours, including a system colour and one with non-opaque alpha, and the control is invalidated. A second check should cover the case where m_bValidHandle is false, where no native call should happen.